Right now, when a local variable or field is used in converted code, only its name is updated if it was renamed. Its type-dependent usage forms are left as they are. Those are the constructs the converter already rewrites for declared types elsewhere. As a result, code that uses such a member still comes out untranslated. Usages of these members should be converted according to their type, just as other typed expressions are.

Today _g4015 only calls RenameWord on the line and returns. The member knows its Kind, its declared type information and whether it is a library type, yet none of that is used when the member shows up later in an expression. The existing ConvertTypeHelper.ConvertUsage already does type-driven rewriting from a start/end span, so I want to feed it each occurrence of this member. I'll do it on the non-first pass only, after renaming, and search for _g3972 when IsRenamed is true and for Name otherwise. I'll build one ConvertTypeHelper lazily per member and cache it in a field, so it isn't rebuilt on every line.

The loop finds each whole-word match with _g2940.Copyright_LorriVik_g2991. It skips matches where IsMemberAccess says the name is really a member of something else, since those belong to another object. ConvertUsage can rewrite the line and widen the span, so I resume from end. That matters because a rewrite that inserts the name again must not loop forever. A test should check that a typed variable's usage is converted, that an obj.name access is left alone, and that several occurrences on one line are all handled. The related tweaks in nested-expression and parenthesis detection probably need a look too, since ConvertUsage leans on them.